Two faults in the category image settings need fixing. Choosing a file that is not a picture as a category image (side, title or note) makes the settings form fail with an unhandled error. It should show the usual "扱えないファイルです" message and leave that image empty. Importing a category file in which one image element is empty always clears the title image, whatever element was empty. Only the matching image should be cleared. Loading images should also release the file and drawing resources it uses.

When an image is chosen, the handler opens the file through ImageFileOpenFileDialog.OpenFile(), builds a bitmap from the stream and redraws it onto a fresh Bitmap. The catch only handles OutOfMemoryException. For a file that is not an image, the Bitmap constructor throws ArgumentException, so the error escapes. The stream is declared inside the try and is only closed on the success path, so a failed load leaves the file open. The Graphics and the source bitmap are never disposed on either path. I'll move myStream out of the try and close it in a finally. Calling Close again after the existing call is harmless. I'll widen the catch with a filter to OutOfMemoryException or ArgumentException, not a bare catch of Exception, so unrelated failures still surface. I'll also dispose graphics and preImage once they have been drawn.

In the category XML reader, SideImageFile, TitleImageFile and NoteImageFile fall through to one branch. When the file name is empty, that branch always sets TitlePictureBox.BackgroundImage to null, which the comment admits. The fix is to choose the control by element name: LeftAreaPictureBox for SideImageFile, TitlePictureBox for TitleImageFile, and otherwise CategoryPreviewPanel. A nested conditional cast to Control keeps it in one line. The code already warns that ReadString advances the reader, so I need to confirm that LocalName still names the same element after reading an empty one. Probably it does, because there is no text to move past. Reading the name before ReadString would be the sturdier option if it does not. The later load path gets the same Graphics and preImage disposal.

A test should choose a text file in the dialog and check three things: one message box with caption "扱えないファイルです" appears, nothing crashes, and TitlePictureBox is left empty. It should then import a category file with an empty SideImageFile and a real title.png. LeftAreaPictureBox should be cleared, the title image should be loaded at its saved size, and no message should appear.